Several placement commands in the supercomputer console's virtualization handling, the goldenthroat choice and the scan-based placements (superscan, monoscan, ultrascan), are rejected when typed with the full command. Each branch expects a different number of words, so a correctly formed command with the usual five words matches none of them and falls through. All of these sources should accept the five-word form consistently.

In this else branch the code compares `cutValeur1` against a keyword and also checks `cmdValues.Length`. The goldenthroat branch wants exactly 1 word, the superscan branch ("deja") 2, the monoscan branch 4 and the ultrascan branch 7. Those branches sit side by side and parse the same kind of command, so the differing counts don't describe real differences in syntax. The result is that a complete command, which probably always has five words here, only gets through when its count happens to match an oddly chosen value. I set every one of these checks to 5 so the length test is uniform. I leave the keyword comparisons and the installed-program guards as they are, so each scan source still applies only when its program is installed, and each still hands off to its `VirtFrom...` helper with the same arguments.

I could rewrite the branches to share a single length check up front. But that would also move the goldenthroat branch, which has its own console and selected-tower conditions, so I keep the change to the numbers only. Some of the keyword strings, such as the one compared for monoscan, look unclear as command words and need a separate look. A test should send a five-word command for each source, with its program installed and not installed, and confirm the right helper runs only in the installed case. It should also confirm that the old counts of 1, 2, 4 and 7 no longer match.